The graph that lists groups and terraformation stage markers along a horizontal line is hard to read in code. The running counter that decides each item's slot is called `num`, which says nothing about what it counts. The positioning helper also builds a throwaway vector variable before assigning it. This belongs to a wider cleanup that gives generic names meaningful ones across the codebase. The layout must not change at all. Every group and stage marker should land in exactly the same place, in the same order, with the same scale as today.

Right now the method that fills the list creates a group displayer, or a terra stage displayer, for each entry. It hands each one to `Position` together with an integer `num`, and then increments `num`. Stage markers and groups share that one counter, so a marker placed before a group pushes the group one slot to the right. After the loop, any trailing stage markers keep using and incrementing the same counter. `Position` multiplies the index by `distanceBetweenGroups` to get the x coordinate, keeps y and z at zero, and applies a fixed 0.65 scale.

The trouble is naming, not behaviour. `num` hides the fact that this value is the slot index along the display. I'll rename it `displayIndex` everywhere it is read or incremented: inside the stage-marker branch in the loop, at the group placement, and in the trailing marker block. Every use has to be caught, or the code won't compile. A rename that missed one spot and still compiled would be worse, because it would quietly put items out of order.

In `Position`, the local `vector3` exists only to be assigned once, so I'll assign the new `Vector3` directly to `localPosition`. I'm not folding the two `GetComponent<RectTransform>()` calls into one cached local. That would be a small behavioural tidy-up beyond pure naming, and I want this pass to stay strictly mechanical, like the sibling renames elsewhere (`nearestSpawnBox`, `container`, `playerInventory`). I'm also leaving the ascending sort and the previous-group comparison untouched. The counter still starts at zero and goes up by exactly one per instantiated displayer.

Edge cases matter only in that they must stay the same. That means an empty group list, a stage threshold reached before the first group, and stages beyond the last group. Because only the identifier changes, all of these keep their current paths. A test worth having would build the list from a known set of groups and stage values. It would then check that each child's x position equals `distanceBetweenGroups` times its order of creation, that every child has a local scale of 0.65, and that stage markers sit between the groups on either side of their threshold.